Three small bugs in the GUI script need fixing. Taking a screenshot always shows the menu buttons afterward, even when the player had hidden them first. Toggling the block-break cycle off and back on quickly can leave two cycle loops running at once. Loading cloud data crashes for a player who has no save on the server yet. Each should behave sensibly: keep the menu state, run at most one cycle, and load nothing when there is no save.

takeScreenshot sets hidebuttons and hidefps to true, waits a frame, captures the screen, waits another frame, and then sets both back to false. If the buttons were already hidden, the capture wrongly brings them back. I'll save hidebuttons in a local at the start and restore that value afterward. hidefps still gets reset to false unconditionally. Its earlier state may deserve the same treatment, but the request only covers the menu, so I'm leaving it alone.

BlockBreakCycleWrapper flips blockBreakCycle and starts "cycleBreak" by name. Turning the cycle off relies on the running loop noticing the flag on its next check. A quick off-then-on sets the flag true before the old loop ever sees false, so two loops end up running. Waiting on the flag can't fix that race. Calling StopCoroutine("cycleBreak") on every toggle, before an optional restart, guarantees only one loop. The string-based stop only works because the coroutine is started by the same name, so the method name has to stay "cycleBreak", and the comment should say so.

In the GetUserData callback, userResult.Data["saveData"] throws when the key is missing, and nothing catches it there. A new player hits this. I'll return early when the key is absent, since with no save there is nothing to load. Whether the caller expects some follow-up in that case probably still needs a check. Tests should cover these cases: a screenshot taken with buttons hidden leaves them hidden; a rapid double toggle runs a single cycle; and a load with no "saveData" key finishes without an exception.